When a started activity drives a successor through a start-to-start lag, the scheduler seems to ignore the project's setting for where lags are measured. It always treats the lag as running from the predecessor's remaining early start, even in projects that measure from the actual start. Successors then start later than the source project schedules them. The project setting should be honoured.

In ScheduleCaching, building the schedule inputs passes a fixed false in the argument that chooses between measuring start-to-start lags from a started predecessor's actual start or from its early start. Nearby arguments already come from the project, such as UseExpectedFinishes and ProgressedSchedulingMode. This one ignores the project's StartToStartLagMode, so every project gets the same behaviour whatever it asks for. The fix is to pass schedule.Project.StartToStartLagMode == StartToStartLagMode.ActualStart in that slot, the same way the neighbouring flags are set. I should confirm that the loader maps the XER sched_lag_early_start_flag into StartToStartLagMode, with actual start as the default when the column is missing. The expected results depend on that mapping.

The test should check both modes on one snapshot, demo-2024-01-15.xer. Design started 8 Jan 08:00, so its SS + 16 h lag to Review has already passed by then. Measured from the actual start, Review starts at the data date, 15 Jan 08:00. For the early-start case, I copy the file and add the flag column after sched_retained_logic with a Y value after rcal_Predecessor Y. Measured from early start, Review then moves 16 working hours past the data date, to 17 Jan 08:00. This text edit depends on the column order in that file, which is fragile but keeps the fixture small. I read Review's remaining early start from the forward pass output.